The bank clock can show a stale plus or minus sign. When the turn clock runs out but the bank number stays the same, the bank keeps its old sign. After a reset, a game that resumes with a turn or bank of exactly 0 stays blank. Both clocks should always show the current value and sign.

In the update, the turn display is redrawn only when `rem` differs from `lastTurnSec`. The bank display is redrawn only when `bank` differs from `lastBankSec`. The bank's prefix, though, depends on the turn: a plus appears while turn time remains, and a minus in the other case. So when the turn goes from 1 to 0, the bank number does not change, the bank block is skipped, and the old plus stays. I will remember whether the turn changed this frame and also redraw the bank when it did. Comparing the prefix itself would also work, but it would repeat the sign logic in a second place. Redrawing on any turn change is cheap, because it happens at most once a second.

The reset path clears both texts and then sets the last values to 0. If the game resumes at exactly 0, nothing is redrawn and the fields stay empty. I will reset to the same unused start value the fields probably begin with; I still need to check the declarations to confirm that. Tests should cover two cases. First, a turn that ticks to 0 with a constant bank updates the bank's sign. Second, a reset followed by a resume with turn 0 and bank 0 shows text in both clocks.